Autodiscover follows the HTTP redirect from the autodiscover host, and whatever address comes back is tried as a candidate. That can be a plain-HTTP or malformed address. Every other candidate is an https endpoint, and redirect targets should meet the same standard.

Right now the candidate list gets the two fixed https URLs, then whatever `RedirectedAsync` returns for the plain-HTTP autodiscover probe, then the SRV-derived https URL. The redirect result goes in unchecked whenever it is non-null. So a redirect to an http address, or a relative or garbage Location value, becomes an endpoint we later try. That breaks the https-only pattern the other candidates follow.

I'll check at the point where the redirect result is added. The string must parse with `Uri.TryCreate` as an absolute URI, and its scheme must equal `Uri.UriSchemeHttps`. The scheme comparison is exact, but `Uri` normalises the scheme to lowercase, so that should be fine. I could filter inside `RedirectedAsync` instead, but that helper may have other callers, so that still needs a look. Filtering here keeps the rule next to the candidate list. A rejected redirect is simply dropped, and discovery moves on to the SRV lookup and the remaining candidates.

Tests should pin down three cases. A redirect to an https URL is included. A redirect to an http URL is excluded. A relative or unparsable target is excluded without throwing.